The policy API client can update global configuration only through the org/project-scoped operations. There is no synchronous call that updates the infra-level global config with a PUT to /infra/global-config. Callers who manage a plain infra deployment, with no org or project, have to hand-build the request or go around the client. They lose the client's usual parameter checks, header handling, authentication and error mapping. I want a synchronous `UpdateGlobalConfig` that takes the GlobalConfig body and the optional apply-locally flag. It should return the updated GlobalConfig, with a variant that also returns the full HTTP response.

Today this class offers the scoped operation, such as `OrgsOrgIdProjectsProjectIdInfraUpdateGlobalConfigAsync`, which needs `orgId` and `projectId`. It has no synchronous operation for the unscoped `/infra/global-config` route. I will add two public members. `UpdateGlobalConfigWithHttpInfo` builds and sends the request and returns the `ApiResponse` of GlobalConfig. `UpdateGlobalConfig` is a thin wrapper that returns `.Data`. This is the same two-layer shape the other operations use, so callers get a consistent surface.

The body of the request method follows the connectivity global-config variant. The only differences are the route, which ends in "global-config" instead of "connectivity-global-config", and the operation name given to the exception factory. I considered reaching the infra route through a shared helper with a route argument. The rest of the class repeats the full request-building sequence per operation, though, and the neighbouring operations in other API classes do the same. A one-off abstraction here would stand out and would not pay for itself, so I am keeping to the established per-operation form.

The method checks `globalConfig` for null first. If it is missing, it throws an `ApiException` with status 400 and the message "Missing required parameter 'globalConfig' when calling PolicyApi->UpdateGlobalConfig". A missing body is caught locally before any PUT goes out. Content-Type and Accept are both "application/json", and each header is added only when the selector returns a non-null value. The route has no placeholders, so no path parameters are added. `apply_locally` goes into `QueryParameters2` only when the caller passes a value; null means the server's default applies. The GlobalConfig becomes `Data`. Authentication follows the existing rules without change. Basic auth is used only when a username is set and the password is non-null and non-empty. An `ApiKeyAuth` header is added when a prefixed key exists. A bearer `Authorization` header is added when an access token is set.

After the `Put` call, if an `ExceptionFactory` is configured, it is invoked with "UpdateGlobalConfig", and a non-null result is thrown. Without a factory, a non-success response comes back to the caller as an ordinary response. That matches how the other operations behave, so callers who rely on the factory for error mapping get the same treatment here.

Other code probably has to follow. The API interface that declares this class's synchronous members likely needs matching declarations so the new methods are reachable through it. Whether an async counterpart for the unscoped route should come at the same time still needs a look. The documentation block I start from was written for the scoped operation, so its parameter list also deserves a check against the new signature.

A test should pin down several things. Passing a null body must raise `ApiException` with code 400 and the exact message above, and no request may be sent. The request must be a PUT to "/infra/global-config" with JSON Content-Type and Accept headers. `apply_locally` must be absent when null and present with the given value when set. A configured `ExceptionFactory` must be called with "UpdateGlobalConfig", and its exception must propagate. `UpdateGlobalConfig` must return exactly the `Data` of the response from `UpdateGlobalConfigWithHttpInfo`.